DebugForm spells out fully qualified names in a few places, such as System.Environment.NewLine and System.Windows.Forms.MessageBoxButtons and DialogResult, even though the surrounding code already uses the short names. Please tidy these so the file reads consistently and stays easy to maintain. Nothing about the form's behaviour, its dialogs or its settings should change.

In the constructor, DebugForm sets _newLine from System.Environment.NewLine. In InitializeWebBrowser, the click handlers on _webBrowserDebugDefaultButton and _webBrowserReleaseDefaultButton call MessageBox.Show with System.Windows.Forms.MessageBoxButtons.OKCancel. They compare the result against System.Windows.Forms.DialogResult.OK. Yet the same statements already declare DialogResult result, call MessageBox.Show and use EventArgs unqualified. So the namespaces System and System.Windows.Forms must already be imported, and the long prefixes are only noise. I'll shorten them to Environment.NewLine, MessageBoxButtons.OKCancel and DialogResult.OK.

The one thing to watch is name ambiguity. Inside a Form, DialogResult is also an inherited property name. In the expression DialogResult.OK, C# resolves the type through the "Color Color" rule, because the property's type is DialogResult. The line declaring DialogResult result already compiles here, so that holds. I should still check that nothing in the namespace Jp.Zendebex.Client.ControlPanel defines its own Environment, MessageBoxButtons or DialogResult that would take precedence. No other files need to change.

There is no behaviour to test beyond a clean build. I would manually confirm that OK on each confirmation still sets WebBrowserDebug to true or false, and that Cancel leaves it unchanged.